In the production order sort form, clicking an invoice line to edit it should select that line's stored unit and warehouse in the combo boxes. The selection does not reliably happen, and the price, cost and batch lists that depend on it can then be wrong.

When a row of DGVINVOICE is loaded, the code sets CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue from the UnitID and WarehouseID cells after calling ToString on them. The combos' value members are probably integer keys. Elsewhere the code sets CmbWarehoseName.SelectedValue to CInt(WarehousePosID) and CmbNameCustomers.SelectedValue to 0. A string value can then fail to match any item. If so, the selection is silently cleared, and CmbUnitName_SelectionChangeCommitted and GetBatchNo then run with no unit or warehouse selected.

I will pass the cell's Value object as it is, so its type matches the bound key. I prefer this to a CInt conversion because it keeps whatever type the source column really has. The same string conversion appears in the sibling order-production handlers, the customer lookup and the reader-based loads, so I will fix those the same way. One edge case still needs a look: a DBNull cell used to become an empty string and will now be passed through as DBNull. A test should load a row with known unit and warehouse IDs and check that both combos show them and that the batch list belongs to that warehouse.